In the prop rule manager's floor calculation, the local holding the max-loss base is called `snapshot`. That name suggests a captured state object, not the single value that trailing and static floors are measured from. It should be renamed so the code reads correctly and doesn't mislead whoever maintains the floor logic.

This method builds the floors in two steps. It first calls `PropRuleHelpers.GetMaxLossBase` with the initial capital, the rules, the highest day start up to today, `state.MaxBalance` and `entity.HighestKnownBalance`. It then passes that result into `GetFloors` next to `baseline`, the live equity (only when `live?.IsLive` is true) and the warn levels. The comment above explains that the max-loss base draws on those sources so a trailing floor never falls because one source is missing. Calling the variable `snapshot` hides this, and it is easy to mix it up with the `state` data or with `baseline` when reading the call to `GetFloors`. Renaming it `maxLossBase` matches the helper that produces it.

This is a rename only. The argument order, the live-equity condition and the returned `(floors, source)` tuple stay the same, so behaviour does not change. I should still check whether other callers or the helpers' parameter names use "snapshot" for the same idea, so the naming is consistent. No new test is needed, but the existing floor tests should pass unchanged.